The XML doc comments in the geriatric assessment sheet class (SchedaGerontologica) are written in Italian, and so are its inline comments. The same is true of many other classes in the Beans and Utility namespaces. Developers who don't read Italian can't follow what each enum value means or how the table codes map to values. That matters most here, because the enum values follow clinical scales like Katz ADL, Lawton IADL and Pfeiffer's SPMSQ. Please translate these comments into English. Keep the meaning, the clinical references and the column and table names exact, and leave the identifiers and behaviour unchanged.

SchedaGerontologica maps the cart_gero_camp table. It holds nullable bools for the yes/no answers and a set of enums for the choice fields: TipiMobilita, TipoIncontinenza, TipoStatoMentale, the three Katz ADL enums, the Lawton IADL enums and TipoIstruzione. The private generics ACodice and DaCodice, reached through the Convert* methods, translate between each enum and the numeric text codes stored in the table. Every explanation of this is in Italian, from the class summary down to the per-value summaries.

The problem is documentation only. Readers who don't know Italian get nothing from IntelliSense or from reading the source. Because the enum identifiers themselves are Italian (Autonomo, AiutoParziale, NonEseguito, SoloTaxi), the comments are the only place where the clinical meaning is spelled out.

I'll translate comments only. Renaming the enum members to English is tempting, but the numeric values are persisted as codes, and callers across the project use these names. A rename would be a behavioural and API change, far larger than what's asked. So I keep every identifier, every explicit numeric value (Autonomo = 1, and so on) and every method body as they are. I also keep table and column names untouched: cart_gero_camp, and in the sibling files cart_intoll, in_codifa, pazienti.pa_convenzione, millenet_utenti. They are literal schema names, not prose. The same goes for single-letter codes such as S, E, P and D, T, R, and for SSN and SOLE.

The translations have to stay faithful where precision matters. DaCodice's summary must still say that it returns null for an empty code, a non-numeric code, or a code that matches no enum value. The section comment must still say that codes are "1", "2"… in enum order and that an empty or unknown code becomes null. ACodice must still be described as returning the value's number as text. The clinical scales keep their standard English names: Katz index, Lawton IADL, Pfeiffer's SPMSQ. I'll also keep the note that education level adjusts the number of errors allowed. Some phrases need natural English rather than a literal rendering: "allettato" becomes bedridden, "per via parenterale" becomes parenterally, and "cateterizzato" becomes catheterized. The trailing ellipsis on NonEseguito stays as it is. Enum members that have no summary today, such as Urinaria, Lucido and Incapace, stay without one. This is a translation, not new documentation.

The same pass covers the other files: Intolleranza, MilleNet, Farmaco, the enum files with TipoCodice, PrescriptionStatus, Convenzione, StatoRevoca and others, and further files. In each, the stated facts have to survive. The status codes 0–3 must stay right, and so must Error never being written, the note that Tipologia stays NonDefinita, and the privacy levels 0–3. No code changes in any of them.

There is no behaviour to test. The build should still succeed and produce identical IL. One check is worth doing: the generated XML documentation should stay well-formed, with summary tags balanced and no stray characters from translation. It would also help to scan the edited files for leftover Italian comment text, so that the pass really is complete.